The code that reads the eight limit text boxes (voltage, current, motor temperature, pull, power, high and low RPM, power loss) wraps every conversion in a cast to the type that conversion already returns. This happens both where pending values are loaded and where limits are applied while the throttle is locked. The casts add noise, hide what each conversion really produces, and invite copy-paste mistakes. The code should read cleanly, with the casts gone and behaviour unchanged: the same values are parsed, and bad input fails in the same way.

In two places the limit text boxes are parsed. One is the pending load inside a try with a catch, where fields like volLmitNew and rpmLmitLNew are set. The other is the block guarded by proctrol.ThrottleLock, which assigns volLmit, currentLmit and the rest before copying the raw text into setting. Each parse is written as a cast of Convert.ToSingle to float, or of Convert.ToInt32 to int. Those methods already return float and int, so the casts do nothing. They are leftover clutter that makes a reader wonder whether a narrowing or widening is meant.

I'm removing the casts and leaving the conversion calls as they are. I'm not switching to float.Parse or TryParse, and I'm not changing the culture handling. That would change how bad input behaves. The first block depends on an exception reaching its catch, and the comment there says fields that aren't reached keep their earlier pending value. The ThrottleLock block has no handler in the lines I'm touching, so any exception thrown there must stay the same too. A purely cosmetic change keeps both paths exactly as they are.

The declared types of the target fields pose no real risk. The cast does nothing whatever each field's type is, because it casts to the type the call already returns. If one were declared as a narrower type, the assignment would fail to build with or without the cast. Nothing else should need to change: the setting assignments in the ThrottleLock block already use the raw text and stay untouched.

A test should make sure nothing changes in behaviour. Valid numeric text gives the same stored limits. Non-numeric or out-of-range text still throws from the same call. In the pending-load path, fields before the bad entry are updated and fields after it keep their earlier values. Converting the voltage with Convert.ToSingle should still follow the current culture's decimal separator.